The HTTP result object stores the raw response body in a field named just `b`, which tells callers nothing about what it holds. Rename it to a descriptive name so code reading response bytes is easier to follow, while keeping the same data and behaviour.

Every request path in this file fills an `HTTPResult`. The methods that parse cookies from the response headers, and the one that reads a response stream into a buffer, all set the text in `result`. They also copy the raw byte array into `b`, and that includes the early return when no cookie header is present. The one-letter name is the problem: a caller has to open the class to learn that `b` is the raw bytes. This fits the wider cleanup happening elsewhere, where `ctl` becomes `state`. I'm choosing `bytes` because it matches the local variable in the stream-reading method.

The field declaration in `HTTPResult` is in another file and has to be renamed along with it. Any readers of `.b` across the project also still need a look, or the build breaks. A compiler-driven rename catches these. Nothing changes at runtime, so a test only needs to confirm that `bytes` holds the same array the body text was decoded from.